The export_PLY test methods carry prefixes such as J1_ through J9_ in front of otherwise descriptive names. The labels are spread over two test classes and tell a reader nothing. They also make the test runner's output harder to scan, and they will drift out of order as tests are added or moved. The test names should simply describe the behaviour each test checks, without the numbering, and every test should keep running exactly as it does now.

Every test method in the two export_PLY.Tests classes begins with a J-number, from J1_HostLoadsThePlugInAndItsFileType to J9_BuildConstantsAgreeAndVersionThePlugIn. The numbering is split between the classes: this dialog-focused class holds J4 through J8, and ExportTests holds J1, J2, J3 and J9. So the prefixes do not even match the order a reader meets the tests in. The rest of each name already says what is being checked. The prefix is only noise, and it invites renumbering whenever a test moves. I am dropping the prefix and keeping the descriptive part exactly as it is, for example DialogChoicesAreSavedAndWritten and ResetMessageBoxesShowsTheDialogAgain.

An alternative would be to keep some ordering hint through xUnit traits or a display name. Nothing in the tests needs ordering, though. Each one sets up its own state through Host and plugIn.Settings, so plain method names are enough. The bodies, the [Fact] attributes and the helpers such as Export and Shown stay untouched. This is a rename only, and the set of tests and their assertions do not change. I should search the project for any CI filter, script or documentation that selects tests by the J prefix, because such a reference would silently match nothing afterwards. The renamed names must also stay unique within each class, which they are. No new test is needed. The check is that the same tests are discovered and pass under their new names.